Deleting a row in the trigger-button grid dialog leaves the control in a broken state. Code that later walks the grid's table still visits the deleted row and reads its values, which throws. The column-width and last-row checks also count rows the grid no longer shows, so they use the wrong total. Deleted rows should be ignored everywhere the control looks at its rows, so that users can remove entries and keep editing or saving without errors or misplaced rows.

The grid is bound to a DataTable, and the code reads that table directly through `table.Rows`, `dtPrimary.Rows`, and a `DataRowCollection` taken from `grid.DataSource`. When a row is deleted without AcceptChanges, it stays in `Rows` with `RowState` Deleted. Reading `ary[0]` on such a row throws, so the loop that calls `DataTableTriggerButton` for each non-empty `ary[0]` fails. The indexed access `dtPrimary.Rows[ i ]` fails the same way. `Rows.Count` also counts the deleted row, which the grid does not display. The width loop therefore runs past the visible rows, and the check `comboBoxColumn.CurrentRowIndex == dataRows.Count` in the two combo-box handlers compares the grid's visible row index against the wrong total.

In the spots that only need counts or visible positions, I'll switch to `DefaultView`. Its `Count` matches what the grid shows, and that index space is the one `CurrentRowIndex` lives in. The width loop probably indexes rows by position as well, so that access needs to go through the view too; I still need to check it. In the loops that work on the raw table by index or foreach, I'll guard against deleted rows. In the indexed loop, a deleted row is handled like the existing blank-row branch: a fresh `NewRow()` with an empty first cell, so the positional output keeps its shape. In the foreach, a `RowState` check goes before the `ary[0]` read. I could call AcceptChanges after each delete instead, but that would throw away change tracking other code may rely on.

Tests should delete a row from the middle and one from the end, then: add a new row through the combo column, save so the trigger-button loop runs, and resize. None of these should throw, the deleted entry should never reach `DataTableTriggerButton`, and the last-row early return should fire only on the true final visible row.